A crawl tag whose logo code carries a value too short to trim (for example "L" plus a single character) currently throws during parsing, and the error handling then drops the rest of that tag group. It should yield an empty logo name instead. Separately, when loop parsing fails, the loop count should read as "not set" rather than zero.

In the constructor, a parameter starting with PARAMVALUE_CRAWLLOGOS goes through Substring(3) and then a second Substring that drops the last character using Length - 1. When exactly three characters are present, the first call returns an empty string and the second gets a length of -1 and throws. The existing comment says the catch then skips the whole group, so one malformed logo code also throws away every setting parsed after it. I'm clamping the length with Math.Max(0, ...) so that case gives an empty CrawlLogoFile and parsing continues. A value shorter than three characters still throws on Substring(3), though that depends on what PARAMVALUE_CRAWLLOGOS actually contains, which I should confirm. I'm also updating the comment.

In the loop catch, LoopStyle is already set to Disabled. Setting LoopCount to 0 there is probably ambiguous with a real count, and -1 probably matches how "no count" is represented elsewhere. I still need to check the callers that read LoopCount. Tests should cover a three-character logo code producing an empty name while the later parameters are kept, and a failed loop parse leaving LoopCount at -1 with looping disabled.